The paid-fleet supplement tests cover DELETE VEHICLE, REPLACE TAG and RENEWAL on a fleet that has been paid for, but they do not cover ADD VEHICLE. That leaves the most common supplement without an end-to-end check. Nothing confirms that adding a tractor to a paid fleet opens the right supplement, records the vehicle as an addition, bills it correctly and lets the invoice be paid. I want that path covered from start to finish: the supplement opens, a tractor is added, the fleet is billed and paid in cash, and the supplement closes. The class summary should also list ADD VEHICLE among the supplements it covers.

The test class already builds a paid fleet for a customer of its own through onPaidFleet: a tractor is billed and its invoice is paid in cash at 004's cart, just as PaymentTests does it. Each existing test then opens a supplement by menu name and follows it through. DELETE VEHICLE, REPLACE TAG and RENEWAL have tests. ADD VEHICLE does not, even though the supplement-search test in another class notes that picking a fleet opens supplement AVE and hands on to the vehicle page.

I'll add a fact that calls onPaidFleet with its own account, 500250, and a VIN ending 302250, so it doesn't collide with the other tests' accounts. It then picks ADD VEHICLE. First I pin down that MCS_IR_SUP for that account and SUP_NBR 1 has SUP_TYPE_IND "AVE", and that the user lands on /IRP/VEHICLE/ProcessRequest/VEHICLE_DETAILS. That is the same page the other test's comment now names, so I'm updating that comment from the older FORWARD_VEHICLE_ADD wording to match.

On the vehicle page I'll reuse VehicleTests.tractor with a second VIN, 1XKAD49X0CJ302251, and unit "102". That is probably a different unit number from the fleet's first tractor. I press Proceed and expect no messages, then press PROCEED. The vehicle-supplement row should carry SRVC_TYPE_IND "AVE", and I find it by joining MCS_IR_VEH on VEH_ID and filtering by the new VIN. That way the existing tractor's row can't satisfy the assertion by accident.

Billing and payment should go through the class's existing billedAndPaidInCash helper, called with the account, "ORBIT CARRIERS" and supplement 1, rather than a new payment path. Then I check INVOICE_STATUS "P" and the amount due. The amount should be 659.00: a full year for the new tractor, with OH and IN by distance making 648.00, plus the 11.00 administration fee. A whole-year charge seems right because the fleet is freshly registered, so no proration should apply. If the figure comes out differently, the fee schedule needs a look before I change the expected value. I also assert the credentials message for one vehicle (0 assigned, 1 not assigned) and SUP_STAT_IND "C", which shows the supplement completed.

The test should pin down six things: the supplement type, where the user is routed, that the vehicle row is marked as an addition, the billed amount together with its paid status, the credentials message and the supplement's completion. Finally, I'll update the class summary so it lists ADD VEHICLE alongside the other supplements.